The StringFilterOperator type, and other enum-like generated types such as CaretCmpResult, declare their per-variant singleton fields (equal, startsWith, … isNotNull) but never assign them. Any code that reads one of these constants gets null instead of a usable operator. Filters built from these operators then fail or behave wrongly. Each constant should hold a real instance that carries the right variant number, so callers can rely on it like any other value.

StringFilterOperator keeps eleven private static readonly fields, CONST_EQUAL through CONST_ISNOTNULL. They have no initializer in their declarations. Unless a static constructor sets them, and I still need to check that none does, they stay null. The class doc says the variant runs from 0 (equal) to 10 (isNotNull), and the is* tests, ToString and match all work from that number. So a null constant breaks every accessor that hands one out, and any comparison against it fails. CaretCmpResult has the same defect with LESS, EQUAL and GREATER.

The simplest fix is a field initializer on each constant that builds the instance with its variant index, in declared order from 0 to 10. Doing it inline makes each name and number sit together, so nothing can be missed. A separate static constructor would spread the mapping apart. I must make sure a constructor taking the variant int exists and is callable from field initializers. Field initializers run in textual order. If any other static field depends on these constants, for example a lookup table, it has to come after them, and I should check for one. The same pattern goes into CaretCmpResult (0, 1, 2) and the other enum-like types that share it.

A test should fetch each public constant and check three things: it is non-null, it reports the expected variant, and only the matching is* test returns true. It should also check that ToString gives the expected name, and that getting a constant twice returns the same instance.